Code working with repository paths, such as the new folder export/import tool, has no easy way to sort paths so that items AreEqual treats as the same also sort as equal. It also cannot ask whether one folder contains another while ignoring case, or get a path's depth. Each caller writes its own version and gets case or a trailing "/" wrong. These helpers should live with the other repository path helpers and follow their rules.

The path helpers already have AreEqual, which ignores case and a trailing "/". They have NormalizeFolder, a two-argument IsAncestorOf, GetLeafName and a Separator. There is no ordering that agrees with AreEqual, so a caller using a plain string.Compare could sort "$/A/" and "$/a" apart even though AreEqual calls them the same. I'll run both arguments through NormalizeFolder, which probably strips the trailing "/", and then compare with StringComparison.OrdinalIgnoreCase. Ordinal keeps the order independent of culture. For ancestry without regard to case, I'll overload IsAncestorOf with a bIgnoreCase flag. It lowercases both paths with ToLowerInvariant and hands them to the existing two-argument version, so the ancestry rules stay in one place. When either path is null, or the flag is off, it just calls the old method unchanged.

For depth I'll count Separator characters in the normalized path, so that a trailing "/" does not add a level. "$" gives 0, "$/a/b" gives 2, and null gives 0. Tests should pin down these cases. Compare("$/A/", "$/a") should be 0, and the sign should be negative when the first path sorts earlier. IsAncestorOf should give different results for mixed case depending on the flag, and nulls should not throw. GetPathDepthBySlashes("$/a/b/") should equal GetPathDepthBySlashes("$/a/b").